Our xUnit test methods in TrapTests, BossTests, PlayerTests, EnemyTests and the rest of the suite all begin with codes such as J33_, J6_ or J18_J23_. These codes have no meaning to anyone reading a test run. They get in the way when scanning results or filtering by name, and several tests share the same code. We want every test to carry only its descriptive sentence, such as AFallingWallDropsWhenPassedAndStaysWhereItLands. Each test must still be discoverable, with no duplicate names within a class, and no behaviour may change.

In the trap tests, every [Fact] method name starts with a code followed by a readable sentence. Examples are J33_AFallingRunnerDropsNearThePlayer…, J38_MovingPlatformsGoBackAndForthAndCarryThePlayer and J42_AShootableButtonIsPressedByABullet. The prefixes don't follow a neat one-per-test pattern. Two tests share J33_, two share J42_, and the enemy suite even has a combined J18_J23_ on a theory. From the test code alone the codes carry no meaning I can act on, and the sentence after the underscore already says what each test checks. So the prefix is noise in runner output and in name filters, and it implies a numbering scheme the suite doesn't really follow.

The fix is to drop the prefix and keep the sentence exactly as it is. I could renumber the tests consistently or fold the code into an attribute. Renumbering keeps the noise and invites drift every time a test is added. An attribute would only help if something consumes it, and these names are just read by people. Trimming the names is the smallest change that makes the output readable.

The edge case to watch is name collisions. Two tests can share a code prefix only because their sentences differ, so removing the prefix must not leave two methods with the same name in one class. I check each class after trimming. In the trap class, the two J42_ tests become AStageButtonStopsSpinningAndShowsAndMovesItsTarget and AShootableButtonIsPressedByABullet, which are distinct. The two J33_ tests become the falling-runner test and the from-behind runner test, also distinct. In the player tests, J6_, J7_ and J11_ each cover two tests, and the trimmed sentences differ. The enemy pairs under J17_, J18_ and J24_ also stay distinct after trimming. The theory J18_J23_EnemiesDieFromBulletsAsEnemy1Does keeps its InlineData rows and its signature, and only the name loses the double prefix.

The same rename has to happen in every test class that uses the scheme, not just this one. That covers the boss tests (J27 to J32), the player tests (J6 to J11 and J43 to J45), the enemy tests (J17 to J24), and whichever other suites carry the prefixes. Doing it in one pass avoids a half-converted suite where some names have codes and others don't.

I also need to look for anything that refers to these methods by name. That could be a filter in a build script, a CI job, a traits file, or documentation that maps J-codes to features. nameof uses and reflection lookups matter too. The enemy theory, for instance, finds the "Enemy" helper through GetMethod by string, so string lookups in the test project deserve a scan, though that one targets a helper rather than a test method and shouldn't be affected. Anything outside the test classes that points at the old names is probably in files I haven't opened yet and needs checking.

No new test is needed, since behaviour doesn't change. The verification is that the suite still discovers the same number of facts and theory cases and that they all pass. No method name should still start with a J-number prefix, and no class should end up with duplicate method names. A plain grep for a J followed by digits and an underscore at the start of a method name across the test project should come back empty.